Several small helpers in this utility class put a value into a local variable only to return it on the next line. This adds noise to otherwise one-line methods. Tidy them so each returns its expression directly, with no change in behaviour for callers.

SplitStringComma stores the result of text.Split on a comma array in a local and returns it. The linear remap method computes toMin + (value - fromMin) * (toMax - toMin) / (fromMax - fromMin) into resultValue and returns it. The deserialize helper assigns formatter.Deserialize(memStream) to obj and then casts it to T inside a try whose finally block cleans up. None of these locals is reused, logged or inspected, so they only add lines. The same cleanup is going on in other files that also use throwaway locals.

I'll return each expression directly and stop there. No null checks, no clamping and no changes to empty-entry handling. The comments already describe the current behaviour, so they stay as they are: empty entries are kept, there is no clamping, and equal fromMin and fromMax divides by zero. In the deserializer, the return stays inside the try, so the finally block still runs. Tests should confirm three things: "a,,b" still gives three items and "" gives one empty string, 5 mapped from 0..10 to 100..200 still gives 150, and a serialize/deserialize round trip still works.